When a main project exists but has no settings content stored, the settings comparison crashes on a null reference instead of carrying on. The settings check should tolerate a main project that lacks settings and simply skip deleting the local settings row.

Right now, when dbcPrjMain is non-null, the code calls queryContent(db.ContentType.p_settings, dbcPrjMain). It then immediately dereferences responce_main.content_id to look up the matching db.Content row and compares its location with db_settings.location. If the main project has no p_settings entry, queryContent probably returns null, and the lookup throws before the comparison is reached. Only when the locations match does the code delete dbc_settings and call do_viewer_branch_changed.

I want to make the lookup conditional: when responce_main is null, dbc_settings_main becomes null, and the if requires it to be non-null before calling Utils.IsEquals. This keeps the structure intact instead of adding an early return, so whatever follows the if still runs. A missing main settings entry is then treated the same as a location mismatch, and nothing is deleted. The .First() call can still throw if content_id points to a row that no longer exists. That is a separate case I am leaving alone. A test should check that a main project without settings does not throw and leaves dbc_settings in place, and that matching locations still delete the row.